The test file header comments point to an "issue 7" and to job codes J06, J07 and J08, and a section divider says "one test per job". Readers without that tracker can't follow them. The comments should describe the tested features (rooms, businesses, the star rating) in plain words.

At the top of this test file, the comment says the tests cover "issue 7: rooms (J06), businesses (J07) and the star rating (J08)". A divider inside RoomsBusinessStarTests reads "one test per job, through the host". The issue number and the J-codes point to planning material outside the code. A reader of the tests can't resolve them, and they will go stale. The other test files carry the same kind of header (issues 6, 8 and 9), so I am rewording all of them in the same plain style.

I'm keeping the test method names such as J06_RoomCellTapOpensRoomPanel_… as they are, because renaming them would touch test identities. Only the comments change. "Job" becomes "feature" so the divider still says there is one test for each of the three areas. The rest of the header's one sentence, about room prices, the MAX count, the star cap and the business level cap, stays unchanged. Nothing changes at runtime, so the existing tests only need to keep compiling and passing.